After a stage track that loops early (for example, one looping back at 48 seconds) has played, the title music and the tutorial music inherit that short loop. They jump back at the wrong point instead of playing through. The title and tutorial tracks should always loop on their own default timing, whatever played before them.

GameManagerAudio keeps loopPoint and loopBackTime as static fields that start at 600. Each stage method sets its own pair, but PlayTitle deliberately leaves them alone, and the tutorial method does the same. So after stage 3B's music, whose loop probably sits around 48 s, the title and the lesson music get yanked back at that early point. The fix is to set both values back to 600 inside PlayTitle and the tutorial play method. I do this there rather than resetting in some shared stop routine, because every stage method already sets its own pair. Each play method owning its loop values keeps things consistent. I also update the field's doc comment and drop the outdated note in PlayTitle.

A test should play stage 3B's track, then switch to the title music. It runs about 2940 frames and checks that playback time is past 48 s. It then does the same for a tutorial lesson, confirming the scene is TutorialPlay. The time read has to handle either of the two audio sources being the one that is playing.